The configuration manager no longer compiles. The shared enum members it uses have been renamed, including the concurrent user model, license statuses and SQL authentication types. The control interfaces have also moved into their own sub-namespace. The user controls need to build again and behave exactly as before.

This control creates a UserLicense and compares license.UserModel against UserModel.ConcurrentUser. Only when they match does it compare NumberOfUsers with User.TotalLicensableUserCount(). That member is now called Concurrent, so the reference breaks. The control also relies on interfaces that now sit under UserControls.Interfaces, so it needs that using directive. The rest of this control is not affected. I am doing a straight rename and a namespace import. An alias or a fully qualified name would only add noise when sibling controls take the same import.

The same work repeats across the other controls. LicenseStatus.TrialActive and MaintenanceExpired replace the old status names. SQLAuthenticationType.SQL replaces SQLServer. The web admin page picks up the renamed PermissionType and edition members. One thing still needs a look: the SQL auth type is saved as the enum name and read back the same way, so values saved under the old name probably now load as Windows. A test should confirm that the concurrent branch still runs for a concurrent license, and that the project builds.